A damageable part's weapons never seem to learn which side they belong to. An AA gun mounted on a side-2 unit still behaves as if it has no side once the spawn grace period ends. Its bullets can therefore hurt its own side, and damage is not credited to the right side.

After the grace period, every gun on a part should carry the part's side. Its bullets should damage enemy targets and credit that side as the last damager, while leaving same-side targets untouched. Before the grace period, nothing should take damage. Existing weapon tests should keep passing with targets on a real side.

When the spawn grace ends, SimDamagablePart.SlowStart broadcasts "SetSide" with mySide to its children and then sets damageActive. The receivers, such as the machine gun, probably take an int. mySide looks like a float here: the scene helper Scenes.Target passes the side as a float argument. Unity's message dispatch matches the boxed argument against the method's parameter type, so a boxed float probably never reaches an int SetSide. The gun keeps its default side, and the whole "spare your own side" logic silently does nothing.

The smallest fix is to cast mySide to int at the broadcast. Changing mySide's declared type would also work, but it probably touches serialized fields and every caller that sets or compares the side as a float, such as the Target helper. Adding a float overload of SetSide on each receiver would spread the workaround across many components. Casting at the one place that crosses the message boundary keeps the meaning intact and leaves stored data alone. I still need to check that no other broadcast sends the side uncast.

Once the side actually arrives, the existing weapon tests need a look. They build targets with side -1f as a kind of "nobody" value. A -1 that now really propagates may behave differently from one that was silently dropped, and I would rather not depend on what that does. Giving those targets side 2 makes them plainly hostile to the player's jet, which is probably on another side. That keeps the gun, heat-seeker, bombardier, radar and RWR tests about what they meant to test. Each of those tests should still end with Debug.errors empty.

The new test needs its own timeline. The jet flight starts first. Then two AA guns on side 2 are placed 100 apart, each with a truck 200 ahead: a friend on side 1 and a foe on side 2. Firing at the friend before the grace period ends must leave it at 100 health, because damage is not active yet. After Global.spawnGraceDamageTime passes, the first gun's mySide must read 2. This assertion pins the actual bug: the side reached the gun.

Then both guns fire at their own trucks. The side-1 truck should drop to 93 and record lastDamageBySide as 2. The side-2 truck must stay at 100, which proves the bullets carried the gun's side and spared it. The 93 comes from the expected number of rounds hitting within one second. It ties the test to the gun's fire rate and damage, which is acceptable here because the other weapon tests already rely on exact values.

Edge cases follow from the same timeline. A target fired on before the grace period must not record damage. The two gun and truck pairs sit 100 apart, so stray bullets should not cross between lanes; if they ever did, the friend's exact 93 would show it. Finally, Debug.errors should stay empty. Any leftover argument mismatch in the side broadcast would probably show up there, or the mySide check would catch it first.